The test base locates the checkout by walking up from the test binaries' folder until it finds Game.sln. That breaks when the binaries are built or run outside the source tree. New startup tests build file:// URLs to the config stubs from that root, so it must be reliable.

Today FindRoot starts at AppContext.BaseDirectory and climbs parent directories until Game.sln appears. If the output folder is not below the checkout, it never finds the file. Path.GetDirectoryName eventually returns null, and the loop fails instead of giving an answer. The build knows the checkout it compiled from, so I'd rather record that path in the test assembly as an AssemblyMetadataAttribute keyed "Root" and read it back. I return null if the key is absent rather than guessing. The project file has to emit that attribute, and GetCustomAttributes<T> probably needs System.Reflection imported, which I still need to check.

While here, Pref trims the whole `pref` output with Trim. The value is cut at " = " anyway, so I only need the trailing line ending removed, and TrimEnd does that without touching the start of the output. A test that boots against "file://" plus Root and a stub path expects the old settings kept either way, so it does not check the root resolves correctly.